The shop UI subscribes to MapScene inventory add and delete events using bare numbers (17 and 18). These are easy to mistype, and they break quietly if the scene's event numbering changes. Wanted: the shop refers to these events by readable, scene-owned names, with behaviour left unchanged.

In Init the shop panel calls mMapScene.AddListener(17, OnAddItem) and AddListener(18, OnDeleteItem). Destroy then has to repeat the same two literals in its RemoveListener calls. Nothing ties those numbers to their meaning, and a mismatch between the add and remove pair would leave a stale handler registered on the scene. The inventory boards, livestock panel, equipment board and others use bare scene event numbers too. So I am replacing the literals with named constants on MapScene across all of them at once, rather than defining local constants in each panel. That keeps a single source of truth where the events are dispatched.

Here I only switch both the Init and Destroy pairs to MapScene.EVENT_INVENTORY_ADD and EVENT_INVENTORY_DELETE. Their values must stay 17 and 18, or the handlers stop firing. The other literals in this file, such as RemoveListener(1, ...) on mShopMenuPanel, belong to the panel and not the scene, so I leave them alone. A check should confirm that adding and removing an item still refreshes the shop view.